Three internal helpers that raise the sort events — RaiseSorted, RaiseSorting and RaiseAutoSortingColumn — take their parameters under single letters such as a, b, e and f. At each call site and inside each body it is hard to tell which integer is the row, the column or a count, or which ref flag is which. I want the parameters to have descriptive names that match what the event-args constructors expect. Behaviour must not change at all: the same events fire with the same values, and the ref flags still carry handler changes back to the caller.

Today these three internal methods forward their arguments straight into event-args constructors. RaiseSorted and RaiseSorting both take a SheetView, four ints, a SortInfo array, a SortingMode and a bool, named a through h. Each builds a SortArgs array from the SortInfo entries. A null entry leaves a null slot, and a null array throws on its Length. RaiseSorted then calls OnSorted. If the sheet is the active sheet, the formula is not holding and a formula text box exists, it re-syncs that text box using the sheet's active row and column mapped to model coordinates. RaiseSorting returns arg.Cancel. RaiseAutoSortingColumn builds AutoSortingColumnEventArgs, raises it, and writes SortFrozenRows and SortTrailingFrozenRows back through its two ref parameters before returning Cancel.

The problem is only readability. With names like b, c, d and e, nothing tells a reader that these are row, column, rowCount and columnCount in that order. A swapped argument at a call site would be easy to miss. The ref pair e and f is worse, because the write-back lines give no hint which flag each one carries. I take the names from the order the args constructors already accept. The SheetView becomes sheet. The ints become row, column, rowCount and columnCount. The array becomes sortInfo, the mode sortingMode, and the trailing bool byRows. For the auto-sort helper the names are column, ascending, showIndicator, sortFrozenRows and sortTrailingFrozenRows, the last two following the property names being copied back. Matching the args types keeps a single vocabulary. I should still confirm that the constructor parameters are really in that order, so the new names do not mislabel anything.

I could also pull the duplicated SortInfo-to-SortArgs loop shared by RaiseSorted and RaiseSorting into one helper. That would change structure, not only naming, and I want this to be a pure rename that is trivially reviewable. So I leave the loop and its local names (sa, si, sb, ie, cl) as they are. The summary comment above RaiseSorted, which describes the defaults and the null handling, also stays accurate unchanged.

Edge cases are the ones that already exist, and they must survive untouched. A null entry in the array still leaves a null slot. A null array still throws. The formula text box sync still uses the same sheet. For the ref parameters, the rename must keep both the assignment order and the targets exactly, so that sortFrozenRows receives SortFrozenRows and sortTrailingFrozenRows receives SortTrailingFrozenRows. Swapping them would be a silent behaviour change.

Because the parameters are positional and the methods are internal, callers pass arguments by position and need no edits. The one thing to check is whether any caller inside the project uses named arguments such as a: or e:. Those would stop compiling and would need updating. A project-wide search for calls to these three methods settles that.

For tests, a handler on Sorting that sets Cancel should still make RaiseSorting return true. The Sorted event should carry the row, column, counts, mode and byRows values exactly as passed in. A null SortInfo entry should still yield a null SortArgs slot. For RaiseAutoSortingColumn, a handler that flips each frozen-rows flag independently should see each change reach the matching ref variable, which pins down that the two write-backs were not crossed.